Several screens use cryptic or misleading local names for the entities and values they build, such as `ee` for the "Game saved" text in the save routine. The code should be easier to read, with each local named for what it holds and no behaviour change.

In the save path, after writing storage through GameBase.ptr.Storage.Write, the code creates a centred "Game saved" text entity with EntityFactory.CreateText and adds it to entityManager. The local holding it is called `ee`, which says nothing about its purpose. This matches a pattern across other screens: `e2`, `ts`, `ss`, `startPressAPos`, and a `keyEnter` that actually holds Keys.M, which needed a comment to explain it. I want each name to describe what it holds. Here that means `savedText`.

This is a rename only. The arguments to CreateText and the Add call stay exactly the same, and so do the shared-reference assignment of game.actions and its comment. The name is local to this block, so nothing outside it needs to change. The other screens' renames go alongside. There is no behaviour to test beyond a build and a quick check that "Game saved" still appears after saving.